The legacy calibration import code for CrossTalk, Pulse, Linearity and Harmonic Distortion is full of bare numbers. Row indices, test-selection indices and status codes all appear as literals: 0, 99, -1 and 1 for not selected, aborted, failed and passed, and 5 or 4 for rows. The meaning lives only in trailing comments, which makes the code hard to read and easy to get wrong. Linearity, for example, uses row 2 but selection index 3. These values should be expressed by name, with behaviour unchanged.

In the CrossTalk converter, the code reads the legacy row with `i = 5` and writes into `testResults` at `testSelectedIdx = 5`. It skips entries where `calData.TestResults[idx]` is 0 or 99. It then maps -1 to OR-ing in 0x0600 | 0x06, maps 1 to OR-ing in 0x0500 | 0x05, and clears the low byte otherwise. The sibling converters follow the same pattern with their own literals. The two indices are different concepts, legacy row versus new test type, and they happen to coincide for CrossTalk and Pulse but not for Linearity or Harmonic Distortion. That is exactly the kind of thing literals hide.

I want named values for three things: the legacy test rows (`LegacyTestType`), the destination test types (`TestType`), and the legacy status codes (`LegacyTestStatus`). I'll cast each to int at the use site so the array indexing and comparisons stay integer-typed and the bit arithmetic is untouched. The bit masks themselves stay literal for now, since they encode a storage format rather than a status. The existing comments already explain them. The same applies to the sibling converters, and the length-25 array in the distortion percentage conversion gets its frequency-count constant.

The risk is purely a wrong enum value. If any member doesn't equal the literal it replaces, results silently land in the wrong row or status. So I'll check every member against the old number, including the non-obvious ones: TestFailed must be -1, and Linearity must be 2 on the legacy side and 3 on the new side. A test feeding known `TestResults` through each converter and asserting the resulting `testResults` words would pin this down.